The service packages for special events, such as collisions, are built by pasting names and conditions straight into an XML template. A "<" or "&" in an actor name, collided-actor name or collision condition makes the package invalid XML or changes its structure. These values should always arrive as plain text.

Right now the collision service's string.Format inserts StrEventActorName, m_strCollActorName and m_strCollCondition into m_strServiceFormat as they are. The comment above the call already says so. Any markup character in one of them ends up as raw XML. I'll wrap each of the three in SecurityElement.Escape, which turns <, >, &, " and ' into entities, and import System.Security. Then I'll update the comment. I'm keeping string.Format and the template rather than building the package with XmlDocument, because every sibling service uses the same format-string pattern. Escaping at the call keeps the argument order the templates depend on unchanged.

Numeric fields need no escaping. tmp_strActionName is still passed unchanged, and whether it or the nested action XML needs attention is something to check. The nested action XML must stay raw because it is markup. A null name still comes out empty, because Escape returns null for null. The keyboard, timer, mouse, gesture, flip and action packages need the same treatment. A test should give a name or condition containing "<&>" and confirm that the package parses and gives back the original text.